Each dictionary activity's Execute method copies every InArgument into a temporary local only to pass it straight on to the helper call. That noise makes these methods harder to read. They should pass the values directly, with identical behaviour.

In ReplaceValueByKey.Execute, I read Dictionary, Key and Newvalue from the context into three locals. Then I pass those locals unchanged to Plgn_CollectionsDictionary.replace_value_by_key. The locals add nothing. The sibling activities, such as GetValueByKey, RemoveByKey, ContainsKey and AddValueToDictionary, repeat the same pattern, so I want to clean them all up the same way.

The one thing I have to keep is the order the arguments are read in, because the comment above the call says dictionary, key, then new value. C# evaluates method arguments left to right, so calling Get(context) inline in that order keeps the comment true and the behaviour identical. All reads still happen inside the current execution context. The existing activity tests should still pass without changes. A useful test would confirm that each activity still returns whatever the helper returns for the given inputs.